Code outside the collections cannot build Shareholder objects the way a shareholder list does. Each creator lives as a private nested class inside its collection, so nothing else can reach it. Shareholder creation should be available to other code as a single shared instance, in line with Director and Administrator, whose creators need the same treatment.

Right now the shareholder collection keeps a private nested ShareholderCreator with an internal static Instance field. It builds a Shareholder either from an id, by loading it and returning null when Load does not return Status.Success, or directly from an attribute collection. Director and Administrator collections repeat the same pattern. Because the creators are private, any code that needs a typed creator outside the collection is stuck. A content collection that picks the derived class per row is one example, and so is anything working through the non-generic IBusinessObjectCreator.

I'll move each creator out into its own public class deriving from Singleton<T> and implement the non-generic IBusinessObjectCreator explicitly by forwarding to the typed methods. The collections then ask Singleton<ShareholderCreator>.Instance for the creator. I'm not just making the nested class public, because the shared singleton base keeps instance handling uniform across creators. The creation logic itself stays as it is, including the null on a failed load. A test should check that a failed id load still yields null and that both interface paths return the same kind of object.